In the drive-mapping code, the local that receives the message from unmapping and mapping a drive is called mappedDriveString. The name suggests it holds a mapped path, but it actually holds an error message. That misleads anyone reading or changing the method. Rename it so it describes what it holds. Behavior must stay exactly the same.

The method first checks MappedDrives.GetMappedPath(driveLetter). If the drive is already mapped, it calls MappedDrives.UnMapDrive with an out string; it then always calls MappedDrives.MapDrive with the same out string. In both cases the string is only read when the call returns false. One branch puts it after "Unable to unmap existing drive ...", and the other copies it into errMsg as it is. So the value is always an error message and never a drive string, and the name mappedDriveString invites the wrong reading. I'll rename it to mappingErrorMsg. I'll keep one shared local for both calls rather than splitting it into two. Splitting would add noise, and the two calls never need their messages at the same time.

This is purely a rename. The error text, the Log.TraceEnd calls and the return values all stay as they are. The only risk is missing one of the four uses, and the compiler would catch that. It fits alongside the similar naming cleanups elsewhere, such as dataSourcesKey and _dbwmatConnection. No new test is needed. Existing tests of the failure messages, if there are any, should still pass unchanged.